When a curve is evaluated in untrimmed-station mode at a parameter outside its trim, the code copies the whole curve just to evaluate one point. This is wasteful on a hot path. The result should stay the same: evaluation on the natural, untrimmed domain, without building a throwaway curve.

Right now, in untrimmed-station mode, when m_trim is set and doesn't contain t, the evaluation calls duplicate(), clears the copy's m_trim, and calls evalRaw on it. That works because evalRaw clamps t to domain(), and without the trim the copy's domain is presumably the natural one. The cost is a full curve copy per out-of-trim evaluation. All evalRaw really needs from the copy is a different clamping interval. So I'll split it into an overload that takes the interval explicitly. The existing evalRaw(t, pt, deriv) forwards domain() to it. The untrimmed branch passes naturalDomain() on the original curve. That reuses the existing m_reversed and m_reverseSum handling rather than duplicating it.

One thing to check is that naturalDomain() equals what domain() returns when m_trim is null. That includes the reversed case, where the mapping m_reverseSum - end must match what the copy used to compute. A test should evaluate a trimmed curve, and a trimmed reversed one, at stations outside the trim and beyond both natural ends. It should compare the result against an explicitly untrimmed duplicate, covering both the point and the derivative.